Today an export makes exactly one file, in the shape the chosen destination or output preset gives. Users who need the same recording in several shapes, such as a landscape cut and a vertical one, have to change the settings and export again for each. We want one export to produce every chosen format, with the first one naming the export. When a version is reframed to a shape other than the recording, its view currently always follows the cursor. Users should be able to place that view by hand at chosen moments and decide whether it follows the cursor between those points.

Right now a `ProjectStyle` carries a single destination and output preset. `ResolvedOutput` prefers what the destination fixes over `Output`. Reframing is built in the render plan as a `Framing` that holds a base scale and a `CursorTrack`. `CameraTrack` reads that track's `PositionAt(time)` and falls back to `FocusPoint.Center`. So the style can describe one shape per export, and a framed view has nothing to go on but the cursor. Both limits live in the style, so that is where the new state belongs.

For the versions I'll store a nullable `List<VideoFormat>`. Null means "just the own format". That way existing projects and new styles keep exporting exactly what they did before, with nothing migrated. Everything else reads through `ExportVersions`, which is never empty and is deduplicated. If the list is empty or missing, it falls back to `OwnFormat`, derived from `ResolvedOutput`. `SetVersion` adds a format at the end so the order of choice holds, and it refuses to drop the last one. Removing a format that isn't there does nothing.

The awkward case is changing destination after versions are chosen, since the own format can change with it. `ChooseDestination` replaces the old own format in place with the new one and dedupes, so the naming version stays first. When `Versions` is null it just sets the destination.

To make a non-own version I'd rather copy the style than add per-version fields everywhere. `ForVersion` returns `this` for the own format. For any other format it returns a `Copy()` with these changes:
- the preset comes from that format,
- the codec is the resolved one,
- the frame rate is the destination's, falling back to the style's,
- the destination is `Custom`.

The destination has to become `Custom`, because otherwise `ResolvedOutput` would keep taking the destination's fixed preset and undo the new shape. `ExportedAt` is kept out of JSON. It is probably there so all versions of one export can share one start time.

For framing, the style gains `FrameKeyframes` (empty by default) and `FrameFollows` (true by default), so untouched projects keep following the cursor. `NewProjectStyle` must reset the keyframes along with the other per-recording lists. Alongside this, `Framing` takes a `FramePath` instead of a `CursorTrack`. The render plan builds that path from the cursor positions, the duration, a `FrameView` from the canvas layout and scale, the keyframes and the follow flag, and `CameraTrack` asks `Path.At(time)`. I still need to check that `Equals` and `Copy` cover the new fields, and that `Copy` gives the keyframe and version lists their own instances.

Tests should cover these points:
- a null or empty list yields only the own format;
- duplicates collapse;
- the last version can't be removed;
- changing destination swaps the own format in place and leaves the list null when it was null;
- `ForVersion` returns the same instance for the own format;
- for another format it gives a `Custom` destination whose resolved output matches that format, while keeping the codec and frame rate;
- the keyframes and follow flag round-trip through JSON while `ExportedAt` does not.